The transport tests only check coins and storage. They never check the message a transport shows the player, so a broken or missing "N ware from … arrived" line would pass unnoticed. The tests should pin that message both for a transport that has arrived and for one bought to finish early. This test class also reaches into the game server's private world state on its own, and that access should be shared rather than repeated per class.

Right now this test class defines its own World property. It reads GameServer's private _world field through reflection, which is why it needs System.Reflection, GameServerStandIn and Newtonsoft's JToken. Other test classes probably want the same view of the server state, so I'd rather drop the local copy and use a shared World from the test base. I still need to confirm that the base exposes it with the same JToken indexing. FinishAsksAndBuysTheRestOfTheTrip keeps asserting World["user"]["coins"] is 440, so the name and shape must match. Once the property goes, the three usings can go too.

The bigger gap is the transport message. In the finish test I keep a reference to the transport before clicking, so I can read t.transportMessage.text after IsUnloading becomes true. It should start with "<color=#01ADEF>50</color> gold from". In the unload test the wood transport has already arrived on open. A regex anchored at the start, "^<color=#01ADEF>80</color> wood from .* arrived", pins the coloured amount, the ware and the "arrived" wording, and lets the origin name vary. I use a prefix check and a loose middle so that town naming doesn't make the tests brittle.